When a signed-in user opens the availability screen from any of the four places in this file that lead to it, the app does its availability work straight away on the main thread. If that work waits on the network, the UI freezes, and Android can kill the app with an "application not responding" error. Opening the availability screen should leave the interface responsive while the data is prepared. Users who are not signed in should see no change.

Four handlers behave the same way when Vacancies.signedin is true. Each builds an availability string, takes a branch on Vacancies.Synced, then creates an Intent for NewAvailability with SingleTop and NewTask flags and calls StartActivity, all inline on the thread that delivered the event. The Synced branch probably does web requests or other blocking work. The main thread stalls until that finishes.

I plan to wrap each signed-in block in ThreadPool.QueueUserWorkItem so all of that runs on a worker thread. The companion LinkedIn code is being moved onto the thread pool the same way, so the approach stays consistent. Adding async/await throughout would be the larger refactor. I am not taking that route because the helpers seem synchronous. StartActivity can be called from a non-UI thread, and the NewTask flag is already set, so the launch itself should work from the worker.

There are edge cases. Anything inside these blocks that touches views, toasts or dialogs must now be marshalled with RunOnUiThread, the way the other file does for activity.Login. I still need to check each block for such calls. Vacancies is shared static state, so concurrent taps could start overlapping workers. The else branches stay synchronous. I should also check whether ThreadPool resolves through a using for System.Threading in this file. A test should confirm that tapping while signed in returns immediately, that NewAvailability still opens with the same data in both Synced states, and that no UI-thread exceptions appear.